The quick-match test checks the summary text and the player's games played and XP, but nothing else. It does not check the star animation or the XP bar on the summary screen, the player's star total, or whether the bot opponent's statistics are saved. Regressions in any of these would go unnoticed.

Today the test plays a quick match and then checks the summary text ("wins: 001", the unlockable text, the title). After a later match it checks Ann's gamesPlayed, quickgamesPlayed and xpPoints. The summary screen also shows stars and an XP slider, and the account stores totalStars, but none of these is checked. I also want the opponent side covered. Probably the bots' profiles are saved too, so reloading them should show that the match counted for Ada.

I'll stay inside this test instead of writing new ones, since the game state is already set up here. On gameSummaryController I assert that at least one star's Animator has StarOn equal to 1 and that xpSlider.value is above zero. After the match I assert totalStars > 0. Then I create a fresh UserAccountManager, call LoadFakeLocalUserProfiles, and assert that Ada's gamesPlayed is exactly 1. Using a fresh manager means the check reads the saved profiles rather than the in-memory ones. Choosing Ada assumes she was the opponent, which still needs a look.